The fast-play rank reward cell no longer builds now that the client services have moved out of the old Dice services namespace and reward entries carry their category under a different name. It needs to build again, and achievement, XP and star rewards must still show in the XP colour so they stand apart from currency.

Right now `FastPlayDetailCellsViewModel` imports `Dice.Client.Services`. It builds each reward line from the quantity and the commodity sprite, then tints the line with the `WBThemeColorXpQuantity` colour when the entry's `CategoryKey` contains "Achievements", "XP" or "Stars". Several other files are dropping the same import, and the services now sit under `TorneVik.Client.Services`. So that namespace is probably gone. The reward entry type probably exposes its category as `CommodityCategoryKey` rather than `CategoryKey`. I'll remove the import and read `CommodityCategoryKey` in the same three substring checks.

I could instead fetch the commodity from the commodity manifest by `CommodityKey` and read its `CategoryKey`. That would tie the cell to the manifest being loaded, and `GetCommodity` returns null for unknown keys. Reading the key the reward already carries is simpler.

A null category would still throw on `Contains`, just as it would today. That needs a look, but I'm not changing it here.

A test should pin down two things. A reward whose category contains "XP" is wrapped in the colour. A currency reward is left plain.